In RotateDir, the locals that hold the cosine and sine of the negative rotation angle are spelled "cosNativeAngle" and "sinNativeAngle". "Native" misdescribes them. They should read as the negative angle so that a reader can tell at a glance how the second side direction is produced.

RotateDir takes a center direction plus cos_a and sin_a and produces two side directions. For sideDir2 it copies cos_a into one local and -sin_a into another, then applies the standard 2D rotation with those values. In effect it rotates centerDir by the negative of the angle. The locals are named cosNativeAngle and sinNativeAngle, which looks like a misspelling of "Negative". The name makes the mirrored rotation harder to follow, and it invites someone to "fix" the sign by mistake.

I will rename the two locals to cosNegativeAngle and sinNegativeAngle and update both places they are used in the sideDir2 construction. I am not inlining cos_a and -sin_a, because the named locals document that sideDir2 is the rotation by the opposite angle. Both variables are local to the method, so nothing outside it needs to change. Behaviour is identical, and any existing test of RotateDir's outputs should pass unchanged.